When a download fails and the retry countdown begins, the countdown timer is held only in a local variable, so it can be garbage-collected mid-countdown and the retry never happens. Also, after cancelling during the countdown, the callback keeps running. Retries should fire reliably, and cancellation should end the countdown cleanly.

In the retry path, the action sets Paused, resets Progress, and starts a System.Threading.Timer stored in a local `timer`, with a countdown of `4 * Attempts` ticks at one-second intervals. The comment "unref'ed" names the problem. Once the method returns, nothing references that timer, so the GC may collect it and the retry silently stalls. Separately, when IsCancelled is seen, the callback disposes the timer and sets Result to the cancel result. It then falls through to the `countdown == 0` check, which could still start a retry or touch state after cancellation.

I'll keep the timer in a private property, RetryTimer, on the action, alongside Client. That ties its lifetime to the action object, rather than relying on GC.KeepAlive tricks. In the cancel branch I'll return right after setting Result. Disposal of RetryTimer on completion, and anywhere else it should be cleaned up, still needs a look. A test should pin down that the retry fires after the countdown, and that cancelling mid-countdown yields only the cancel result with no retry.